When I copy a selection that includes a subgraph and also some of the behaviors inside that subgraph, those behaviors appear twice in the copy, so pasting produces duplicate behaviors. A behavior that is both directly selected and inside a selected subgraph should be copied and pasted only once.

CopyInternal first fills _behaviorSources with the behaviors found inside selected subgraphs. It then appends every entry of AssetCache.Instance.SelectedBehaviors, cast to ICause, without checking what is already there. The doc comment even records this: a behavior in both places is listed twice. _behaviorJsonSources is then built from _behaviorSources, so the duplicate also gets its own JSON snapshot and is pasted twice.

The fix is to skip directly selected behaviors that _behaviorSources already contains. The JSON list is still derived from the finished behavior list, so index i keeps matching between the two lists, which paste relies on. I materialize the filtered sequence with ToList before AddRange. Otherwise the Contains check would run against the same list AddRange is writing to. This filter only removes overlap with the subgraph entries. If SelectedBehaviors itself could repeat an item, that case is not handled, and I should probably check whether it can. Contains compares with the default equality for ICause, which is probably reference equality. I also need to update the doc comment.

A test should select a subgraph together with one of its inner behaviors and check that the behavior appears once in _behaviorSources. It should also check that the behavior list and the JSON list have the same length.